On Mono, the main window (frmPocetna) sometimes won't close. This happens after its read-only boxes have shown a contact's days-to-next-date or a partner's supplier/customer text. The close button should always close and dispose the window, whatever those boxes have displayed.

In UcitajPodatke, txtDanaDo, txtDobavljac and txtKupac are bound with the plain three-argument Binding constructor. Format handlers (KontaktDanado, DobavljacFormat, KupacFormat) turn the raw values into display text such as "-3 dana". The existing comment assumes that leaving out a Parse handler keeps the fields from being written back. That assumption is wrong: the default update mode still pushes the text back. On Mono, validation during close then fails to convert text like "-3 dana" back into DatumSljedecegKontakta or Dobavljac, and the form refuses to close.

I could add Parse handlers that reverse the formatting, but these boxes are display-only, so there is nothing to parse. Passing DataSourceUpdateMode.Never on all three bindings, with formattingEnabled False, stops the write-back entirely. I'll correct the comment to match.

The test should show a contact and confirm "-3 dana" appears. It should then move to the Beta partner so txtDobavljac is filled. Finally it should call Close and assert IsDisposed.